Clicking an unlocked picture in the help centre gallery a second time opens another copy of the picture view. Closing it then leaves a copy behind on screen. A picture that is already open should not open again, so one close dismisses it.

In UI_HelpCenter, the picture opener builds Path from GameGlobal.PrefabPath_Gallery plus PrefabName_Gallery plus the ID. It uses that same Path both to load the resource and to check whether the picture is already open, via GameObject.Find(Path). The open instance in the scene is found as UI_GalleryView_1, so it is named without the folder prefix. The lookup therefore never matches, the guard never fires, and every click stacks a new view.

I'll keep the guard's intent but look up the instance by its own name, PrefabName_Gallery plus the ID, and keep the full path only for Resources.Load. Tracking the open view in a field would also work, but it adds state that has to be reset on close. A name check matches how the rest of this code finds objects. Locked pictures such as Gallery/3 must still not open.

The gallery test should click Gallery/1 twice and then press CloseBtn once. It should assert that UI_GalleryView_1 is gone before it goes on to the back and audio buttons.